The speed-run tables screen uses generic local names that tell a reader nothing. The row-building loops for the global and local records call the instantiated row `gameObject` and its record component `component`. The loops that clear the two record containers use `transform` and `transform2`. These names shadow familiar Unity members and hide what each value is, which makes the code harder to review. I want the local variables renamed so each says what it holds. Behaviour must stay exactly the same, and this should match the clearer naming being applied across the codebase.

In UISpeedRunTables there are two places that build leaderboard rows. One is the global-records fill, which first sorts `globalRecords` by `soulEssence` in descending order. The other is the local-records fill from `HighScoreManager.GetLocalSpeedRunRecords(campaign, difficulty)`. Both instantiate `uiSpeedRunRecordPrefab.gameObject`, parent it to the matching container, reset `localScale` to one, fetch `UISpeedRunRecord`, and call `SetUp(record, i + 1)`. Just before the local fill, two foreach loops destroy every child of `localRecordsContainer` and `globalRecordsContainer`.

Nothing is broken functionally. The problem is readability. A local called `gameObject` inside a MonoBehaviour looks like the component's own `gameObject` property. A loop variable called `transform` looks like the inherited `transform`. A reader has to check scope to tell whether `gameObject.transform.SetParent` moves the new row or the tables object. `transform2` exists only because two loops in one method needed different names, and it carries no meaning.

I'll rename the instantiated object to `row` and the fetched component to `uiRecord` in both fill loops. The two foreach loops can both use `child`. Each foreach variable is scoped to its own loop body, so reusing the name is legal and reads better than numbering. I could replace the explicit `GetComponent` plus local with a chained call, but keeping the local with a descriptive name keeps the edit to renaming only and keeps the two loops parallel. Other files are getting the same kind of treatment: clouds, tiles, item sets and modifier effects swap `num`, `list` and `item` for meaningful names. So I'll stick to names and leave logic and structure alone.

The main risk is a missed occurrence or an accidental capture. If I rename the declaration but leave one use of `gameObject`, it would silently bind to the MonoBehaviour's own property and still compile. That would reparent or rescale the wrong object. I need to make sure every use inside each loop body switches together. The same applies to `component`: an untouched reference would fail to compile, so that one is caught automatically. The `i + 1` rank, the sort comparator, and the `globalRecrodHoldOn` check stay as they are.

There's nothing to add to tests beyond what already covers this screen. Any check should confirm behaviour is identical. Opening the tables should clear both containers. It should then create one row per record, parented to the correct container at unit scale, with ranks starting at 1. Global rows should stay ordered by soul essence, highest first.